Several things go wrong when using the converter. On a first start with no disk image remembered, pressing the disk-image select button fails instead of opening the file dialog. Dropping an unsupported file still writes a part file and touches the disk image. Adding to the image breaks on Mono, and also breaks when the image path has "d88" in a folder name or an upper-case extension. Converted data plays wrong: the wait markers come out one short each time, and repeated register writes are never deduplicated. All of these should work correctly, on Windows and under Mono.

Today the select button builds its dialog from Path.GetDirectoryName(diskImageFile). On a first start diskImageFile is an empty string, and GetDirectoryName rejects an empty path, so the handler throws before the dialog appears. The fix is to use an empty initial directory when nothing is remembered yet and keep the current behaviour otherwise. GetFileName of an empty string is harmless, so that line can stay.

The drop path checks the header for the S98 signature, and the branches I need to care about end in the else that logs that the format is unsupported. After that, the divide step and the add-to-image step run anyway, because they only check checkBoxDivide and checkBoxAddImage. That leaves a stray .bin file and a d88tool run against the image for a file that was never converted. I will track whether a conversion happened with a local flag, and gate both steps on it. That is simpler than returning early, which would also skip any logging that follows.

The add-to-image step writes a batch file named diskImageFile.Replace("d88", "bat"). Replace rewrites every "d88" in the whole path, including folder names. It is also case-sensitive, so an image named SONGS.D88 keeps its own name, and the StreamWriter then overwrites the disk image with batch commands. Path.ChangeExtension touches only the extension and avoids both problems. The batch file is then started directly with UseShellExecute off. That only works because Windows routes a .bat through cmd on its own; under Mono it fails. Starting cmd.exe with /c and the quoted batch path does the same thing explicitly on both platforms. The quoting matters because image paths can contain spaces. The format routine in the new-image dialog starts its batch file the same way, so it needs the same treatment. That dialog's Dispose-on-finish also probably wants to become Close, so the parent window is not left disabled under Mono.

In the S98 conversion there is a branch where a register write is queued if flag is set or if the value differs from what buffer holds. flag is never cleared there, so once it is set, every later write passes the test and the deduplication against buffer never happens. I will clear flag as soon as it has pushed a write through. I still need to check where flag is set, to be sure clearing it here matches its intent, which is probably forcing the first write.

The wait handling adds the sync length to num8 and compares it against num9. If there is at least one frame, it flushes the held writes, then subtracts num9 once before the loop that emits 0xFF per remaining frame. The comment's example gives 735 samples: that yields 16 markers with 21 carried over. So the frame that triggered the flush gets no marker, and each wait plays one frame short. Dropping the single subtraction makes the loop emit one 0xFF per whole frame, 17 in that example, with the same 21 carried over. The comment should say that.

Tests should pin these down. A first start with an empty saved image should open the dialog, and the chosen path should end up in the text box and the settings. An unsupported drop should create no .bin and leave the image bytes unchanged. A drop into an image should keep the image at its formatted size and write the parts and title record, which exercises the cmd route. A 735-sample wait should yield 17 markers, and a repeated identical register write should appear once.